Tests that call private static methods on launcher types each build their own reflection call. One file keeps a local helper tied to LauncherForm, another repeats the lookup inline. Test code should reach such methods one shared way, so the tests stay short and consistent.

Right now the profile test looks up GetNameFromToml on GHWoRProfileR3.ProfileExtension with GetMethod and NonPublic|Static binding flags, then calls Invoke on the result. Another test file has a private Static helper that does the same lookup but is fixed to LauncherForm. That helper also unwraps TargetInvocationException, and the inline call does not. So a throwing method would surface differently depending on which path a test used. The Assert.Throws<InvalidDataException> checks on ValidatePerformanceStfs rely on that unwrapping.

I will put a CallStatic extension on Type next to the existing shared test helpers. It will use the Any binding flags already defined there, which probably cover non-public static members, and it will rethrow the inner exception. Taking the type as the receiver, rather than copying Static per class, lets any target type use it. Both files will then drop their System.Reflection imports. Existing assertions, such as expecting "Lars" from a TOML line with a trailing comment, should pass unchanged.